When synonyms are applied, the summary grid merges a player's rows under the real name, e.g. ALEKS into ALEX. Saving that grid does not remove the old ALEKS rows from player_chests, so they reappear on the next load and are counted twice. Saving after a merge should leave only the merged rows in the database.

The aggregation loop runs over summary.Rows, maps each avtor through synDict and sums values into map, keyed by real author, date, chest type and clan. It then builds a fresh aggregated table and calls AcceptChanges, so every row is Unchanged and Save probably upserts each one with its current values. A row that was renamed by a synonym simply drops out of aggregated. Save never learns it existed, so its database row under the old name stays. Rows the user had already deleted in summary are lost in the same way. There is a further trap: reading row["avtor"] on a Deleted row throws, so those rows must be skipped before anything reads their fields.

I collect such rows in a gone list: Deleted rows, and rows whose mapped name differs from the original. After AcceptChanges I ImportRow each one into aggregated and Delete the copy unless it arrived already Deleted. The grid then hides these rows while Save still sees them as deletions, and I can reuse the existing save path without writing a separate purge step. I still need to check that Save handles a Deleted row by its original key values. The test should save after the merge and then assert that the grid holds one row and that player_chests contains only ALEX|5.